Under Mono, where WPF is missing, layouts exist without views. Switching the active layout still crashes, because this view model hooks and unhooks the view's selection-changed event directly. Panel switching should work without a view: selection refresh is simply skipped, while document and reset tracking stay in place.

When the active layout changes, this view model's handler takes the old layout (arg1) and the new one (arg2). It removes or adds OnSelectinChanged by reaching through arg1.View.DocumentPresenter.SelectinChanged and arg2.View.DocumentPresenter.SelectinChanged. On Mono the layout's view is never created, so View is null and these lines throw. Even a null check inline would probably not be enough, because a method that names the view's types can fail to compile on a runtime without WPF. LayoutBase now offers HookSelection(handler, add). It checks for a view first and touches the view only in a separate method, so I call that with false for arg1 and true for arg2.

DocumentChanged and AfterReset need no change, since they belong to the layout itself, not the view. The same direct access to the view probably exists in other view models and still needs a look. A test should switch between two layouts that have no view and confirm that no exception is thrown. It should also check that document and reset events still reach this panel, and that selection refresh still fires where a view exists.